Creating a new scheduled task or opening an existing one through the Task Scheduler wrapper does not work: the scheduler service is handed identifiers it does not recognize. Creating and activating work items by name should succeed, so that scheduled tasks can actually be managed.

Today the wrapper derives identifiers with Marshal.GenerateGuidForType. Neither ITaskSchedulerCom nor ITaskDefinitionCom carries a Guid attribute, so the values it gets are generated, not the real COM interface IDs. The calls are also wrong. NewWorkItem receives the scheduler interface GUID and the scheduler CLSID where it needs the task class and the task interface. Activate receives the scheduler CLSID where it needs the task interface ID. So the service cannot hand back a usable ITask, and the cast to ITaskDefinitionCom has nothing valid to work with.

I will give each interface its real IID through a Guid attribute: 148BD527-… for ITaskSchedulerCom and 148BD524-… for ITaskDefinitionCom. I prefer this to hard-coding GUID literals in the wrapper. GenerateGuidForType then returns those IDs, and the interop casts see the same IDs, so the static fields and the casts cannot drift apart. The wrapper then needs a task CLSID field and a task IID field, and both calls must pass the right pair. I still need to check that CTask carries the correct class GUID, and whether the interfaces need ComImport or InterfaceType. Tests should cover creating a new work item, activating an existing one, and Activate on an unknown name throwing FileNotFoundException.